When a skinned mesh is split into several submeshes and one of them has no working material, the submeshes after it must still receive their own bone ranges. If a skipped submesh stopped the bone offset from advancing, later submeshes would skin against the wrong bones and the character would deform wrongly. Nothing checks this case today. I want a regression test that pins the correct behaviour so it cannot quietly break.

HWSkinnedMeshRenderer.UpdateSkinnedMeshBones walks the materials of a BaseMaterialsCache.RendererInfo and writes each submesh's slice of bone matrices into that material's matrix palette. A MaterialPair whose second entry is null has no working material, so nothing can be written for it. The risk is that the loop skips such a pair before moving the bone offset past that submesh's range. If that happens, every later submesh is shifted down by one palette. I don't want to change the production code here. I want a test that fails if the offset ever stops advancing across a skipped submesh. Whether the current code already handles this still needs a look, and the test will tell me.

The setup is two bones, a bonePaletteSize of 1 and a mesh with two submeshes, so each submesh owns exactly one bone. Both bindposes are identity, and bone 1 moves to (0,1,0). That makes the two possible results easy to tell apart: bone 0 gives identity and bone 1 gives a translation. The first pair has no working material, and the second pair uses mat as its working material. After enabling the SkinnedMeshInfo and running the update, I read the palette back through SolriTra.ShaderCache.PropId_MatrixPalette. I look up the int overload of GetMatrixArray by reflection. The assertion is that the palette holds only Matrix4x4.Translate((0,1,0)). A palette holding identity would mean submesh one had taken bone 0.